Daily analytics events sent through UMDaySave are sometimes skipped. Different dates can produce the same saved marker (January 12 and November 2 both look like "112"), and a date never sends again in later years. Each event should send exactly once per game-clock day.

UMDaySave builds its dedup key by appending t.Month and then t.Day straight onto s + par. Because both numbers go in without padding or a separator, the key is ambiguous. Month 1 with day 12 and month 11 with day 2 both become "112". There is also no year in the key, so once a date is recorded in centerData.maiDian it blocks that event on the same date every following year. The fix is to build the date part as a fixed-width, year-qualified string using t.ToString("yyyyMMdd"), used for both the Contains check and the Add. I want one fixed-width format rather than just adding a separator, so every key has one unambiguous form. I also update the doc comment to describe the key format.

Keys already saved in the old format will not match the new ones. That means an event may fire one extra time on the day players update, and the old keys stay in the list. Both effects seem acceptable. The saved list probably keeps growing by one entry per event per day, which I am not addressing here. A test should check three things. January 12 and November 2 each send. The same month and day in a later year sends again. A second call on the same day does not send.